The View Conversion Log menu item on the main form has no automated test. Nothing checks that it shows the ConversionLog rows of the destination database the user has entered, so a break in the query, the connection or the grid binding would go unnoticed. I want a test that writes a couple of log entries into a fresh test database, points the main form's destination at it, opens the log from the menu, and confirms the window lists exactly those entries in the order they were written.

The test class already has a helper, MessageCaption, that runs a menu action while a 50 ms timer polls Application.OpenForms. When it finds a form whose type name is "MessageBoxForm", it saves that form's Text and closes it, so the modal dialog never blocks the test. That works for the connection checks, which only need the caption. The conversion log is a different window, probably frmLog with its dgvLog grid, and what I need from it is the contents of the grid, not its title. The current helper is fixed to one type name and always reads Text, so it cannot do this.

I could copy the timer loop into a second helper for the log window, but that would leave two copies of the polling and closing logic. Instead I'll turn the loop into a general function. It takes the action, the dialog's type name, and a Func(Of Form, String) that reads what is needed from the form before it is closed. MessageCaption then becomes a one-line wrapper that passes "MessageBoxForm" and a reader returning f.Text, so the existing connection test keeps working unchanged. If the expected dialog never opens, the action returns, the timer stops, and the helper returns Nothing, so the assertion fails rather than hangs.

The new test uses TestDatabase with CreateTrackingTables. It writes two entries through GlobalMethods.WriteConversionLog, one with document number "D-3" and one with "D-4" under different tables and categories, because the log should show every entry, not just one kind. WriteConversionLog runs before the form's destination fields are filled in, so it probably reaches the test database through whatever connection TestDatabase sets up; I should confirm that. After that, the test sets txtDestSql and txtDestDatabase and clicks ViewConversionLogToolStripMenuItem1.

The reader has to skip the grid's new-row placeholder, which is why it filters on IsNewRow, and it takes each row's DocNumber cell. It must read the grid while the form is still open, which the helper guarantees by calling the reader before f.Close(). Asserting "D-3,D-4" checks three things at once: that the rows come from the destination given on the form, that both entries appear with no extras, and that they are listed in insertion order.